The VAT movement type enum has picked up several names for the same few kinds of line. Code in different places refers to HT, DeBase, MouvementHTEcriture, MouvementTVA, MvtStandardTVA, MouvementTVAEcriture and PasDeTVA. Each piece of code checks its own spelling, so logic is hard to follow and rules can disagree. Every caller should use one agreed set of values: out-of-VAT, base (pre-tax), and VAT.

In this file, two checks test a movement against TypeMouvementTVA.HT. The first is the edit-mode test on a single movement with no recap VAT lines, which sets result.Value to true when that movement is a pre-tax line carrying a TVAId. The second sorts movements into listeHT and the VAT list. The comment on that sort says any type other than HT, including the VAT types, goes to the VAT list, and a null type is left out of both. The enum now has Base for pre-tax lines, alongside MvtHorsTVA and TVA. So HT here becomes Base, with the meaning unchanged.

I keep the renaming mechanical and don't merge it with any logic change. Other rules files also use the pre-tax value, for example the dictionary grouping and the bank statement import, and they need the same rename. Every remaining reference to the retired names still needs checking. The mapping to TypeMouvementTVAV1.DeBase is the place where the meaning must hold. Tests should pin that a Base movement with a TVAId still gives true in edit mode, and that the HT/VAT split, null type included, is unchanged.